Several parts of the Grasshopper-to-AxisVM export refer to AxisVM enum members under names that differ from file to file. This affects the influence-line load case check, the SIA large-roof snow mode, and the wind roof-type, internal-pressure and friction settings. These references probably do not all match the interop enums, so the code may not build. Even where it builds, the same Grasshopper input can be sent to AxisVM differently depending on which code path runs. The export should use one consistent set of enum members everywhere, so every path sends AxisVM the same settings.

The load export code in this file sets AxisVM parameters by comparing and assigning enum members. It uses `ELoadCaseType.LCT_IL` to spot duplicate influence-line load cases. For the SIA large-roof snow mode it uses `ELargeRoofModeSIA.LR_Custom` and `LR_Model`. For wind substructures it uses a mix of `EWindStructureRoofType` members: `wsrtMonoPitchRoof`, `WSRT_FlatRoofSharpEdge`, `WSRT_Other`, `WSRT_MultiSpanRoof`, `WSRT_SawtoothRoof` and `WSRT_RoofWithParapet`. For internal pressure it uses `ERoofInternalPressure.RIP_MU_ViaInputForXandRoof` and `RIP_CPI_ViaInput`. The other exporters in the project carry their own, different spellings for the same ideas. One uses `LRM_NATIONAL_CLAUSE`, another `ELRMS_AUTO`, another `smCustomSize`, and the wind roof types appear as `EWSRT_*`, `wsrtFlat*` and so on. Those files are being moved to one shared set of names, and this file has to follow.

The cause is that the members referenced here probably do not correspond to what the AxisVM interop exposes. So each file drifted into its own guess. The `wsrtMonoPitchRoof` entry, sitting among `WSRT_*` names in the same condition, is a clear sign of that. I am not changing any behaviour on purpose. The aim is that every condition and assignment names the same enum member that the sibling exporters now use.

The mapping follows the other files. The flat-roof case becomes `FLAT_ROOF`, both where internal pressure is set and where `FlatRoofEdgeType` and `FlatRoofEdgeParam` are assigned. Mono-pitch becomes `WSRT_MonoPitchRoof`, alongside the reverse, duo and tri-pitch members, which keep their names. The torsion and friction exclusion becomes `WST_CANOPY` plus `WSRT_UnClosedSpecialRoofs`. The multi-span branch, and the blockage branch that forces blockage values, use `CANOPY_MONOPITCH` and `CANOPY_DUOPITCH`. Solidity, and the third member of that blockage branch, use `WST_FREESTANDINGWALL`. For internal pressure, the mu-input branch becomes `RIP_OPENING` and the cpi-input branch becomes `RIP_INTERNALCOEFFICIENTS`. The SIA mode becomes `LRM_CUSTOM_MAX_SIZE` when a custom max size is requested, and `LRM_SIZE_FORMULA` otherwise. The influence-line type becomes `lctInfluenceLine`. The naming convention in the target set is mixed, and why is unclear, but consistency with the other exporters matters more than tidying it.

I considered mapping each old name by what its label seems to mean, such as "parapet" or "sawtooth". That would give different answers from the other files. The branch structure itself is the better guide. Multi-span and blockage make sense for canopies, solidity for a freestanding wall, and torsion and friction skipped for canopies and unclosed structures. That matches the comments in the sibling files about canopy roofs and free structures.

Edge cases: the influence-line condition keeps its shape. It still requires both the iterated entry and the current item to be influence-line type, and a count above 1, before it raises the note. Only the enum member changes. The multi-span and blockage branch now keys on canopy types. So the `else` path, which sets mu or cpi values, is reached for closed roofs, including the freestanding wall only if it is excluded there. It is in the blockage list, so it is not reached. There may be further files with old names, and they still need a look so the whole solution compiles.

A test should pin down a few things. Each wind roof type should send AxisVM the same fields as the sibling exporters, including internal pressure, torsion and friction, multi-span, flat-roof edge, solidity, and blockage versus mu/cpi. The SIA large-roof mode should follow `customMaxSize_SIA`. The duplicate influence-line note should still appear only when two or more influence-line entries share a load case name.